When a device is selected in the main window, its tabs are only Control, Channels, Properties and Links. There is no direct-control page, although the device channels now carry more direct actions, such as dimmer commands, keypad button LEDs, beep and fan speed. The window should offer a "Direct control" page for the selected device, placed right after Control, and the existing main-window test should expect it.

The keypad test in the main-window suite selects a KeypadLinc in the grid and finds the device TabControl by its first page, "Control". It then asserts the page titles in order: Control, Channels, Properties, Links. It looks up DeviceChannels on page 1 and the properties control on page 2. Once the window builds a "Direct control" page after Control, as the updated class summary describes, every page after it moves one place to the right. The title assertion fails, and so do the lookups by index.

I keep the index lookups and just shift them: channels to page 2, properties to page 3. I could find each control by searching all pages instead, but the fixed positions pin down the intended order, and that ordering is the thing I want the test to check. The checks on page 0 stay as they are: the DirectControlUI there is bound to channel 0 and shows _btnTurnOn. I don't assert anything about the contents of the new page here. That probably belongs in a dedicated test once I have checked what the page hosts for a keypad.